When a player taps an item in the drop/loot list to see its details, the item info popup replaces the loot list, and the list is gone. The loot list should stay open underneath the info popup, so that after closing the info the player can keep collecting or selling loot.

In PopDropItemList, tapping an item row sets up either PopItemNormal (with m_ItemNum and the confirm button turned on) or PopItem_WeaponAmor_Default (with m_ItemNum), depending on sKind. It then calls gm.ShowPopUp with just the popup name. That single-argument call appears to close whatever popup is open before showing the new one, so the loot list goes away. ShowPopUp probably has a second boolean that keeps the current popup and stacks the new one on top. I'd rather pass that flag in both branches than reopen the loot list on close, because reopening would rebuild it and could lose its state. Both item kinds need the same treatment.

The quest test should change to match. Before selling, it taps QuestDropItemRow(Clone)/01_Button_Item. The resulting screen should show PopItemNormal with the item's name, and the loot row's price text should still be visible at the same time. Then it sends close and checks that selling still clears the loot and goes on to PopClearAllStep. Having the player log exceptions through EngineLoop would make failures in script runs like this easier to trace.